Pasting with Ctrl+V into the search box rewrites the user's clipboard: line breaks are replaced with spaces in the clipboard itself, so whatever the user copied is altered for every other program. Search text sent to Google, Baidu, Bing, Wikipedia and the mini search goes into the URL raw, so queries with characters such as "+", "&", "#" or spaces come out wrong, and the history should still show what was typed. URLs handed to a running browser are not quoted as one argument. The icon bitmap is also never released.

Today the Ctrl+V branch of the key handler reads the clipboard text, writes it back with Environment.NewLine turned into spaces, and leaves the key unhandled so the ComboBox pastes the altered clipboard. The paste into the box is right, but the side effect on the clipboard is not acceptable. Instead I want to put the flattened text into the box myself. I can reach the editable part through txtSearch.Template.FindName("PART_EditableTextBox", txtSearch). Setting SelectedText replaces any selection the way a normal paste does. Then I move CaretIndex to SelectionStart + SelectionLength so the caret ends after the inserted text, and I mark the key handled. If the clipboard holds no text, I leave e.Handled alone so the ComboBox's own paste still runs. Only Environment.NewLine pairs are replaced, as before, so a lone '\n' or '\r' passes through unchanged.

The search paths build URLs by plain concatenation: the Shift+Enter Google search, the "?" form, the F3/F5/F6/F7/F8 keys, and the fallback in the catch that calls OpenWebSite(searchByGoogle + cmd). A query like "c++" or "a&b" breaks the query string, because "+" turns into a space and "&" starts a new parameter. Wrapping each search term in Uri.EscapeDataString fixes this where the term is built. I am not escaping the whole URL inside StartProcess, because StartProcess also receives real URIs from IsUri and prefixes that must stay as they are. Only the user's term is data.

This changes what history receives. After the call, cmd has its known prefixes stripped and goes to AddHistory, so it would now store "c%2B%2B". I pass the stripped string through Uri.UnescapeDataString so the typed text is stored. The comment's example becomes "c++". One thing to check is a typed URL or plain command that already contains percent sequences, since it would now be unescaped in history. That only affects what is displayed, and it seems acceptable.

OpenWebSite hands the URL to a running browser through Process.Start(p.ProcessName, url), and hands it to iexplore.exe in the last-resort path. Neither call quotes the URL, so the browser may split it wherever it contains spaces. I wrap the URL in double quotes and replace any embedded '"' with %22 so it cannot end the quoting early. Escaped search terms will not contain spaces any more, but typed URLs and other callers still might, so the quoting is still worth doing.

Separately, the icon setup converts Properties.Resources.VELVETRA to a Bitmap, saves it as PNG to a MemoryStream and never disposes the bitmap. I dispose it right after Save, because the stream already holds the data. The same pattern in the other windows gets the same fix.

For tests, the main behaviour to fix is that a Ctrl+V with multi-line text leaves the clipboard byte-for-byte unchanged. The box should get the text with spaces in place of line breaks, replacing any selection, with the caret after it. When the clipboard has no text, the ComboBox's own paste should still run. For URLs, a search for "c++" should produce an escaped query, and history should record "c++". Those pieces need the WPF window and the clipboard, so they are probably easiest to check by hand or with an STA-thread test.